The production-planning report definitions in this module no longer build against the current reporting library. The norm, assembly and production-order listings pass their system-parameter flag to WithSystemParam by a parameter name the method apparently no longer has. The production-run form's quantity field gives AddNumber an empty default in a position that probably no longer means "default value". These screens should compile again and keep their filters, subtotal columns and defaults exactly as they were, because users rely on them daily.

Right now the three report definitions, for S06S_GetList_DinhMucSX, S06S_GetList_LenhLapRapTD and S06S_GetList_LenhSX, call WithSystemParam(unit: true). Other modules use a different set of names for the same method: systemCN, systemNgay, pi2 to pi5, onlyOnOffice. So the names callers use do not agree with each other, and probably not with the signature either. That mismatch is what breaks the build. The same happens in the production-run form, where AddNumber("SLSanXuat", "Số lượng sx", SqlDbType.Int, "") relies on the empty string binding by position to the default value.

I could rename the parameters in the library to match one caller. That would still break every other module that uses a different name. So I will pass the flags by position, as the other modules are being changed to do, and stop depending on parameter names. I still need to check the current parameter order so that the single true lands on the flag that "unit" meant; a wrong slot would compile without complaint and quietly change which system filters appear. AddNumber is the opposite case. There the name is what I rely on, because a positional "" might now bind to some other optional parameter, so I will name it: defaultValue: "". The rest of each chain stays as it is: the stores, subtotal columns, combos, ComboMaTP, the LenhSXLookup lookup and the WithOnSave handler.

Other modules need the same conversion, and the string- and Type-keyed AddLookup overloads have to be there for lookups like DinhMucSXLookup to resolve. A test should build these report definitions and assert the resulting parameter list: which system parameters are present, that SLSanXuat is an Int with an empty default, and that the subtotal columns are unchanged.